The MIDI options page breaks when no search path is configured. The search path list comes out null, so opening the page or working with routings can fail. With no setting saved, the page should use the application's default search location.

The _searchPaths field in MidiOptionsPage is built from AppHost.GetInstance().GetSearchPathValue(). The null-conditional guards both the Split and the ToList call, so a missing value makes the whole expression null. The code then skips ToList, so nothing throws while the field initializer runs, during construction, and the field is simply set to null. _searchPaths then stays null and any later use would fail. So a fresh install or a cleared setting breaks the page. It is more useful to fall back to a real location than to an empty list, because an empty list would show no paths at all. AppHost.GetDefaultSearchRoot() is the natural default, so I coalesce to it before splitting.

Edge cases: an empty string splits to an empty list, because RemoveEmptyEntries drops the blanks. I leave that alone, since it is a value the user chose. I still need to check that GetDefaultSearchRoot never returns null. A test should build the page with no configured value and expect the default root as the single entry. It should also check that a configured path list still splits on PathSeparator as before.